Home-run and trunk cables are sized from a length in feet, taken as 12 drawing units (inches) per foot. Sizing should instead receive a length in meters, so the chosen DC wire gauge and the recorded cable length match the metric sizing that is wanted.

Today, when a home-run cable is built, CableXData is created and the polyline length is divided by 12.0, which treats drawing units as inches and gives feet. Unless CableSizingRefused() returns true, that value goes to SelectDcWireGauge and SetSizing. The trunk path in the other file does the same with pathLen. The gauge is therefore picked from a foot value where a meter value is wanted.

I will divide the polyline length by the existing constant UtilityPreviewMergeEndpointToleranceDu and rename the home-run variable to lenMeters. This ties the sizing length to a constant named for merge tolerance. I still need to check that its value really gives drawing units per meter. The new comment says plainly that changing the constant also changes the sizing length, so nobody alters it unaware. The trunk site must change too, or the two cable kinds would be sized in different units. When sizing is refused, the cable data is still attached with no gauge or length. A test should check that a known polyline length gives a sizing length equal to that length divided by the constant, at both sites, and that the refused path stores no sizing.